Several view models carry unused using directives and spell out arguments that probably just repeat their defaults, which adds noise and build warnings. In the document-export view model, the bare name Attachment can clash with the mail type. The code should be tidier while behaving exactly as before.

In this view model, unless CustomizedCode.IsRalvatia() is true, the export calls _exportQuality with shouldShowLoader: true spelled out. I believe that matches the parameter's default, but I still need to check the signature before I drop the argument. The attachments query stores its results in a List<Attachment>. If System.Net.Mail is also in scope here, that bare name is ambiguous, or could bind to the mail type. Qualifying it as Database.Attachment, which resolves inside the ERP namespace, pins it to the entity that sourceDbContext.Attachments returns. Another file handles the same clash with an alias, but this file has only one use, so a qualified name is the more local fix.

The wider cleanup follows the same rule. I remove usings that nothing references, and I drop arguments only where they equal the default, such as instantiateInitializeData: true and includeProperties: null. Each of those defaults needs the same check first. A test should confirm that the build is clean, that the loader still appears during quality export, and that the same order attachments are still collected.